The interop wrapper code is cluttered with explicit casts to Il2CppObjectBase wherever `this` or a value is passed to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. In some places a redundant `(void**) null` cast also appears. This noise makes the wrappers hard to read and review. It should be dropped without changing behaviour.

In the Cinemachine constructor, the call passes the target to il2cpp_runtime_invoke. The target is IL2CPP.Il2CppObjectBaseToPtrNotNull applied to `(Il2CppObjectBase)this`. The class derives from the interop object base, so the upcast is implicit, and the cast adds nothing but clutter. The same pattern repeats in TweenUI, Pointer<T> and SKUInfo. There it wraps `this`, `value`, `get` and `set`. TweenUI also passes `(void**) null` where plain `null` already converts.

I'm dropping the casts rather than adding a helper overload, since the conversion methods already accept the base type. An explicit upcast only matters if another overload would otherwise be picked. That is probably not the case here, but I should confirm no competing Il2CppObjectBaseToPtr overloads exist. Null values still reach Il2CppObjectBaseToPtr and become a zero pointer, as before. Other files with the same pattern need the same edit. A build, plus a smoke test that constructs and invokes one wrapper, should confirm the argument and target pointers are unchanged.